The helper needs commands to spin the robot in place to the right or left by a given angle, with C as the left wheel and B as the right, so a right turn drives the left wheel forward. Separately, connecting does not wait for the brick to finish connecting, so IOException failures escape the dialog's error handling and tests can race the connection.

Today both the connection dialog's Connect method and the test helper Connect call brick.ConnectAsync() and drop the returned task. In the dialog, the try/catch for System.IO.IOException therefore probably never sees a failed connection, because the fault lands on a task nobody observes. I make Connect async void and await the call so the existing catch applies. Async void fits because this is a UI entry point with nothing above it to await it. Any exception outside the try would now be raised on the synchronization context instead of reaching the caller, though, so the remaining paths still need a look. In the tests I block with Wait() so the helper never runs before the link is up.

For the rotation, RotateRightAngle and RotateLeftAngle drive C and B at opposite speeds over the same angle. The test should pin the exact bytes. A right turn sends port C (04) +50 and port B (02) −50 (CE), and a left turn swaps them, both for 360 degrees. This catches a swapped wheel or sign.